When a user changes their avatar from the profile settings dialog by taking a photo, the photo is lost if Android destroys and recreates the activity while the camera is open, for example on rotation or under low memory. The dialog should still find the captured photo afterwards. Separately, an interrupted gallery permission request currently crashes the dialog instead of being treated as a denial.

OnSaveInstanceState currently stores only the user through SetOrReplaceObject and never calls base.OnSaveInstanceState. The _file field that points at the camera capture target is kept only in memory. If the activity is recreated while the camera app runs, _file is null when the result comes back, and the photo cannot be found. Skipping the base call also means Android's own view and fragment state is probably not saved. I'll write _file.Path into outState under a string key when _file is set, and read it back from the bundle in OnCreate just after _user is restored. I use the bundle rather than the object store because a path is a simple string. I'll also add the base call. The null-conditional on bundle covers a first launch, and a missing key leaves _file null as it is today.

In the RequestReadStorageId case, grantResults[0] throws if the array is empty, which happens when the request is interrupted. Checking Length > 0 first makes that a denial. Tests should cover recreating the activity between starting the capture and getting the result, and an empty grantResults array.